The launcher code has several small redundancies that add noise without doing anything. Strings are converted to strings again, an argument gets copied into a fresh string for no reason, and an extra local variable exists only to hold the log text for one line before it is written out. Please tidy these spots so the code reads more plainly and is easier to maintain. Behaviour must stay exactly the same: the same game folder, the same chosen mod path, and the same log contents.

Right now BF2Location is set from the first element of a Split result and from open.FileName, and in both places ToString() is called on a value that is already a string. Inside the args loop, modPath is assigned via string.Copy(arg), which creates a new string instance. Strings are immutable, so nobody gains anything from a separate copy, and string.Copy is marked obsolete in newer frameworks. Later, StringLogger is declared, set to an empty string, and then filled with SW.GetStringBuilder().ToString() just before the write to pr_sp.log. It is used nowhere else.

I plan to drop both ToString() calls, assign arg straight to modPath, and remove StringLogger along with its declaration and initialisation, writing SW.ToString() directly. StringWriter.ToString() returns the contents of its underlying StringBuilder, so the text written to the log does not change. I could have kept the variable and only simplified the expression. Since it has one use and one short lifetime, though, it is just clutter. The TrimEnd logic on BF2Location has its own quirk, noted in the nearby comment, and I am deliberately leaving that alone because this is purely a cleanup.

For edge cases, I need to check that no other code in the file uses StringLogger before I delete it. That is something to search for, not assume. The rest carries over as before. With the identity-based copy gone, modPath now refers to the same instance as arg, and nothing depends on that identity. No other files need changes. A test should pin down that a launch with a "mods/" argument picks the same modPath, that the last matching argument still wins, and that pr_sp.log contains the same text as before, beginning with BF2Location.